A few local variable names in the font code mislead anyone who reads them. The cmap subtable offset is called `cmapUnbounded`, even though the very next check bounds it. The set of distinct PostScript names is called `validPostScriptNames`, but it is collected before anyone checks whether the names are valid. The registry base key is called `base64`, which suggests encoding. These names make reviewers second-guess the validation logic. The wanted outcome is to rename these locals to say what they hold, with no change in behaviour, exceptions or messages.

In the SFNT reader, the cmap code takes the single distinct Windows (3,1) offset and stores it in `cmapUnbounded`. It then checks that value: the offset must be at least `4 + 8 * cmapCount`, at most the cmap table length minus 16, and offset plus `cmapLength` must stay within the table. So the value is anything but unbounded. It is simply the subtable offset relative to the cmap table, which gets added to `directory` to form `cmap`. I'll call it `subtableOffset`, because the nearby comment already speaks of the subtable.

In the name-table code, `validPostScriptNames` is built by taking the distinct `Name` values from the name ID 6 records with an ordinal comparer. The very next statement computes `invalidPostScriptName` over that same array: it checks that the array holds exactly one entry of 1 to 63 printable ASCII characters without PDF delimiters. Calling the array "valid" before that check is circular and could lead someone to skip the check. It is also used later to project `InstalledFontIdentity` results. I'll call it `distinctPostScriptNames` at all three uses, which is accurate both before and after validation. I considered folding the validity check into the LINQ pipeline so the name would become true. I decided against it, because the length-not-one check has to see the distinct count, and restructuring would risk changing which exception fires.

In `WindowsInstalledFontResolver`, the result of `RegistryKey.OpenBaseKey(hive, RegistryView.Registry64)` is named `base64`. It reads like Base64 encoding rather than "the 64-bit base key". `baseKey` is plain. The comment above it already explains the 64-bit view, so the name does not need to carry that.

Neighbouring files are getting the same treatment: `operator_`, `checked_`, `base13`, `xobjects` and the `synchronization` COM holders are being renamed alongside. That means this file only needs consistency within itself. Every use must be renamed, with no stray old identifier left behind. The compiler will catch a missed reference, so the real risk is only a rename that accidentally shadows another local. `subtableOffset`, `distinctPostScriptNames` and `baseKey` don't collide with anything in those scopes, though I should still look at the surrounding methods once more before finishing.

Nothing observable should change. Exception types and messages stay identical, and so do the bounds arithmetic and the returned identities. Tests should pin that down. A font whose (3,1) offset falls just below `4 + 8 * cmapCount`, or above length minus 16, still throws "Invalid TrueType cmap offset.". An oversized `cmapLength` still throws the length message. A font with two differing PostScript names is still rejected. A single valid name still yields one identity carrying that name. The registry enumeration needs no new test; it is a pure rename.